The pause menu is still a dead end: choosing an entry does nothing, so players cannot rebind keyboard or joystick controls, change resolution and options, or save and load games from it. The menus should act on the highlighted item. Edited bindings should stick once saved, and should go back to the stored settings when the player backs out without saving.

Right now `MenuSelect` is an empty stub, so every menu choice is ignored. I am filling it in as a dispatch on `OnMenu` and `MenuSelection`, mirroring how `DrawMenu` lists the items. The keyboard and joystick screens need a cancel that throws away unsaved edits. That means reloading `ControlKey` and `ControlJoy` from `My.Settings`, which is what the init code already does inline: ten key slots, seven joystick slots, and `useUp`. I don't want a second copy of those assignments that could drift, so I am moving them into `KeysFromSettings` and `JoyFromSettings` and calling them from both places. `useUp` belongs in the joystick helper, because the joystick menu toggles it and a cancel should undo that toggle too. The arrays are still allocated as `New Integer(16)` before the helpers run, so the helpers only fill the slots and never resize.

To drive menus from tests, I am adding a `Tap` helper that presses and releases keys in turn. The tests should pin down these behaviours. Rebinding a key and saving writes the new value to the settings and lands on the confirmation menu. The options update saves the resolution and resizes the window. A custom resolution outside the prompt's range is refused. A saved slot loads back position, points and lives.